From the visit list, opening a visit or starting a new one does nothing: the click is accepted but no visit view appears. Users should get the chosen visit's view, or a blank new-visit view. In-progress visits must stay in bold after the visit status names are renamed.

Two handlers in this visit list are dead ends right now. The open handler takes the parent `XtraTabPage` and its `TabControl`, then stops. The new-visit handler checks that `parentTab` and its `Parent` exist, casts the parent to `XtraTabControl`, and also stops. Nothing ever reaches the main window. I will pass both actions to `GoogleLikeMenu`: `ShowVisitView(wizyta.Id)` for an existing visit and `NowaWizyta(null)` for a new one. `PatientList` already hands its card to `GoogleLikeMenu.ShowPatientView`, so the main window can decide whether to open a new tab or select one that is already open. Building tab pages here by hand would skip that. The tab locals I leave in place are unused now, so they may be worth removing.

The visit status constants are being renamed across the project, and other files now use `Planowana`, `Wtrakcie`, `Anulowana` and similar. The row-style check that bolds in-progress visits therefore has to compare against `Status.StatusIds.Wtrakcie` instead of `W_trakcie`, or the build fails. Tests should check three things: opening a visit shows that visit's view, the new-visit action opens an empty visit, and only in-progress rows are drawn in bold.